The employee basic-info import mishandles people whose login name (C_LOGINNAME) is the same as their employee code (C_CODE). Before it processes a record, the import clears any user stored under the code. For these people that is the real account. An update then loses stored values such as TotalPages, and a delete can find nothing and report failure. Updates and deletes for such employees should act on the existing account, keep its data on update, and succeed.

Today, whenever C_LOGINNAME is non-empty, the service sets importUser.userName to the login name and then calls DeleteUser(C_CODE) unconditionally. The idea is probably to tidy away a placeholder user kept under the employee code now that a real login name exists. The existing comment already admits the mismatch: this step deletes by C_CODE, while the D case deletes by login name. When code and login name are the same string, the cleanup removes the very account the record is about. An "U" record then rebuilds the user without its stored totals, and a "D" record finds nothing and returns false.

I'll skip the cleanup delete only when C_CODE equals C_LOGINNAME, compared ordinal and ignoring case, so codes like "E010" and "e010" count as one user. I could drop the cleanup entirely, but that would leave stale code-keyed users behind for people whose login name differs, and the other cases in the test still expect that tidying. I could also make the D case look up by code as well, but that only fixes deletes and still loses data on updates. The narrow guard keeps existing behaviour for every distinct pair, and I'll rewrite the comment to describe it.

The test needs two seeded users keyed by code: 'E010' with TotalPages 50 and 'E011' with 0. Add an "U" item for E010 and a "D" item for E011, each with the login name equal to the code. Then assert that E010 still has TotalPages 50 after the update, that E011 is gone, and that both PRI_KEYs 7 and 8 appear among the successful responses. The error list should stay unchanged and SERVICE_FLAG should stay "FALSE".